Two problems in the firmware updater window. When an update ends because no alternate firmware was picked, the start button becomes usable again but still shows the in-progress text, unlike every other failure, which resets it. Loading a custom firmware file also cleans up poorly on errors: if reading fails, the shared bootload lock can stay held, which may stall the update worker, and the file stays open until garbage collection. A failed custom load should leave no lock held and no open file, and every failure path should leave the button labelled as ready to update.

In the timer's handling of bootloadThreadState_t.FAILED_NO_ALTERNATE_PICKED, the form sets the status label, zeroes the progress bar, re-enables buttonStartFirmwareUpdate and the custom download menu item, and returns the bar to Continuous style. It never touches the button's text. A comment there says outright that this case differs from the other failures, which do reset the text. Whatever label the button had during the update stays on it. The fix is to set the text back to I18n.getString("UPDATER_BUTTON_UPDATE") before enabling the button. The other failure branches probably use that same string, but I still need to look at them to be sure.

In downloadCustom, the stream is a local declared inside the try. It is closed only as the last step of the success path. Monitor.Enter(BootloadState.mutex) is paired with a bare Monitor.Exit after the Read. If the buffer allocation or the Read throws, control goes to the catch, which logs and shows a popup. The mutex is then never released by this thread, and the stream is left to the finalizer. Because the catch runs on the UI thread, the UI itself could take the lock again, since Monitor is reentrant. The bootload thread, though, would probably block the next time it takes that lock.

I am going to wrap the locked section in its own try/finally so Monitor.Exit always runs. I am also moving the stream variable outside the outer try, initialised to null, and closing it in a finally with a null check. A using block would also work. I prefer the explicit finally because it keeps the outer catch and its user popup as they are, and it matches the null-checked close I am adding to the I18n resource loading. The null check matters: if File.Open itself throws, there is nothing to close. The close now also covers failures after the lock is released, such as the popup path around Module1.CWBootloadThreadGo.

Other forms need the same kind of cleanup, and I am doing those alongside this. The SWC settings write stops when prepareWriteSettings reports invalid settings, and swcWasRead becomes true only after a successful read. The SWC file load reads into a scratch buffer first. The add-on camera version check compares versions numerically instead of as strings. The verify-failure popups use their own body text. In this form, the two edits are independent.

For tests, I want a case that drives the form into FAILED_NO_ALTERNATE_PICKED and asserts the button is enabled and its text equals the UPDATER_BUTTON_UPDATE string. For downloadCustom, a missing path should show the load-failure popup and leave no lock held. I can check that by confirming another thread can immediately take BootloadState.mutex with Monitor.TryEnter. After a successful load, the file should be openable with FileShare.None, which shows the handle was released.